The goods detail list in pShowDetailList still refers to goods categories by names that no longer match the GoodsCategory enum in LabelTables, which the other screens now use. The list should again add the extra stats line for cannon goods and for carriage goods.

Right now pShowDetailList switches on the category and matches GoodsCategory.Weapon and GoodsCategory.Vehicle. For the first it shows the power, range and ammo line from FindEquipment. For the second it shows the seat count from GetSeatsForType. StatisticsPanel now matches GoodsCategory.Cannon and GoodsCategory.Carriage for the same two lines, and the BuildingType members have English names such as Shop, Canteen and Workshop. So this file is probably the one still using old member names, and those no longer line up with the enum. I will point the two cases at Cannon and Carriage.

I could instead keep Weapon and Vehicle as aliases in the enum. That would give two names for one value and let this screen drift away from StatisticsPanel, so I won't. The case bodies stay exactly as they are. Every other category still falls through and leaves info empty.

A test should check three things. A cannon good gets the "威力/距離/弾" line. A carriage good gets the "席" line. Any other category gets an empty string. I still need to search the whole project for any other leftover uses of the old category names.